The category selector only pages when something calls SwipeLeft or SwipeRight directly. A player who drags a finger across the screen sees nothing happen. I want a horizontal swipe over the selector to turn the page. A short drag should do nothing, and neither should a plain tap. A tap on a category button must still press it, and a swipe that starts on top of a button must still count as a swipe.

Right now CategorySelectorController exposes SwipeLeft and SwipeRight, but nothing feeds touches into it. Paging only works from code, which is what the old test did. I'll have the controller implement ITouchTargetedDelegate and register with the TouchDispatcher in Awake. It gets priority -100 so it runs ahead of the category buttons, and it passes false for swallowing. TouchBegan records the start position and returns true. Because nothing is swallowed, the buttons still receive the same touch. TouchEnded compares the horizontal distance against a fifth of Screen.width. Moving left by at least that much calls SwipeLeft, and moving right by at least that much calls SwipeRight. Anything shorter is ignored, so a tap doesn't page. I'm not tracking TouchMoved or cancels, and multi-touch stays off. OnDestroy removes the delegate, and it checks that the dispatcher instance still exists, since during teardown it may already be gone.

I considered putting swipe detection on each button, but that would duplicate it across eight buttons. One non-swallowing delegate is simpler. One edge case still needs a look: the buttons might treat a swipe that ends off them as a press. The test should start the swipes on the first category. It should cover two left swipes, two right swipes, and a short move of 1 against a threshold of 1.125. Afterwards the camera triggers should be exactly P2 then P1, and no level should have loaded.